Questionnaire settings and access models use plain bool and int for LimitationViewing, LimitationCount, IsBackToQuestion and the access flags (AllAccess, CanEdit, CanExport, CanViewAnswer, CanViewLogs). So an unset value cannot be told apart from false or zero. Missing data reads as an explicit "off" or "0". These fields should be able to be absent.

Right now LimitationViewing, LimitationCount and IsBackToQuestion on the settings model are non-nullable, and so are AllAccess, CanEdit, CanExport, CanViewAnswer and CanViewLogs on the access model. When a row or request leaves them out, they quietly become false or 0. The model then claims a role has no edit or export rights, or that the limit count is zero, when nothing was set at all. Other fields on the same model, such as RefreshDate, are already nullable. Related models are getting the same treatment: the limitation and submission settings, the test-result refresh fields, LogActions, Bookmarked and MinChecked/MaxChecked. So I make these bool? and int? too and keep the approach consistent, instead of adding separate "is set" flags.

The catch is every consumer. Code that does `if (access.CanEdit)`, does arithmetic on LimitationCount, or assigns these values to non-nullable targets will stop compiling, or will need an explicit default such as `?? false`. I still need to check each call site and choose that default on purpose. I also need to check whether the database columns and any mapping config already allow NULL. A test should pin down that a missing flag stays null and is not turned into false, and that explicit false and 0 still round-trip.